The track-select screen for custom races is driven by bare numbers: its own section id, the id of the screen it moves to next, the car-class option values (including special values for "any class" and "random"), the AI difficulty values and the maximum number of cars on track. Other sections are being cleaned up the same way. Each of these numbers should be expressed through the named game concept it stands for, so the screen reads clearly and stays consistent with the rest of the game. Behaviour, navigation and saved custom-race settings must not change.

Today this section reports its Id as 4 and, when the player confirms, sets Engine.Game.NextGameSectionId to 5. FillCarClasses adds options -1 for "any class", 0 to 7 for Light through Formula, and -2 for "random". Later code checks for -2 to call RaceLoader.GetRandomCarClass. FillIA builds AI-count options from 0 up to and including 12 minus the number of players, and adds difficulties 1 to 5 from easiest to hardest. None of these numbers says what it means. A reader has to know that 4 is track select, 5 is car select, that -2 means random, and that 12 is the car cap. The car-select and multiplayer sections already use or are moving to the same named values, so this screen now stands out.

The cause is plain: numbers were typed wherever they were needed, with nothing tying them to their meaning. I want each one to go through the concept it encodes. The section ids come from GameState, using TrackSelect and CarSelect. The class options come from CarClass, with UNKNOWN for "any" and RANDOM for the random pick. The difficulties come from AIDifficulty, and the car cap comes from RaceLoader.MAX_CARS. The neighbouring sections make the same kind of substitution: CarSelectSection returns to GameState.TrackSelect in the default branch, and another section spells "any" as CarClass.UNKNOWN. Using the same names here means the two screens cannot drift apart on what "track select" or "any class" is.

The code itself suggests a shortcut: keep the integers and add comments next to them, as the other section did for -1. I'd rather not. A comment can go stale, while a cast from the enum cannot disagree with the enum. Casting to int at each call is also the least invasive approach. GUISelector.addOption, CurrentOption and NextGameSectionId keep taking ints, so nothing outside this screen has to change its signature.

The main risk is numeric equality. GameConfig.CustomRaceOptions stores carClass and iaDifficulty as the selector's integer values, and SaveConfig writes them out. Saved settings from earlier sessions must still select the same option. So CarClass.UNKNOWN must stay -1 and RANDOM must stay -2. Light through Formula must keep 0 through 7, and AIDifficulty must run 1 to 5 in the same order. GameState.TrackSelect and CarSelect must be 4 and 5, because other sections jump by id. MAX_CARS must be 12, and the loop bound stays inclusive. The "any" value is also cast straight to CarClass elsewhere, so UNKNOWN has to be a real member with that value, not a sentinel kept apart from the enum.

Beyond this file, the enum members and the constant have to exist with exactly those values. Any other place that still uses the literals 4, 5, -1, -2 or 12 for these meanings probably deserves the same treatment. I still need to check that nothing switches over CarClass in a way that breaks once UNKNOWN and RANDOM are members. For example, GetRandomCarClass should not be able to return one of them.

A test should pin the numeric values down directly. It should assert that each GameState, CarClass and AIDifficulty member used here equals the number it replaces, and that MAX_CARS is 12. It should also load a stored TrackSelectOptions with carClass -2 and check that the random path is still taken. With one player, the AI-count selector should still offer 0 through 11. After confirming, NextGameSectionId should equal the car-select section's Id.